The test project carries its own copies of shared helpers: the GDL90 traffic-frame builder, the list-row lookup and database setup. These drift apart between files. They should live in one shared place so every test builds frames and finds rows the same way.

This test starts ADSBDialog and sends two traffic frames over UDP to 127.0.0.1 port 4000. Before sending, it flips a bit in byte 29, which is the checksum low byte, so the receiver should drop both frames. Today it builds the frames with a bare Gdl90.TrafficFrame. That resolves to the static class defined inside the tests namespace in another test file. I am moving that builder into the EasyCockpit.Host side. After the move, the bare name no longer resolves from EasyCockpit.Tests, because EasyCockpit.Host is a sibling namespace, not a parent. I qualify the two calls in place instead of adding a using directive, which keeps the move visible and avoids clashes with other Host types.

The moved builder probably takes track before vertical speed, since the decode test swaps those two arguments. Here all three motion values are 0, so the order does not matter. I still need to confirm that the Host version keeps the checksum at bytes 29 and 30, or flipping byte 29 stops meaning "bad CRC". The test should still pin down that neither corrupted frame, ZSTWO or ZSBAD, shows up as traffic.